The "wide taxiways" view choice is not remembered between sessions. Closed links, blank links, aprons and the zoom are saved to the project file and restored on load, but the wide-links setting is lost. Also, after a project is read, the View menu ticks may not match the loaded view settings. The wide-links setting should persist like the others, and the menu should reflect what was loaded.

The project reader walks key/value pairs and sets nZoom, bView_Links_Closed, bView_Links_Blank and the other view flags from their INI_VIEW_* keys. The writer emits the same keys, joining each Boolean with & so it becomes "True" or "False", which the reader compares case-insensitively against "True". bView_Links_Wide has no key in either direction, so it never round-trips. I'll add an INI_VIEW_TAXIWAYS branch in the reader and a matching line in the writer. The constant still has to be declared wherever the other INI_VIEW_* keys live. Old files without the key leave the flag at its current value, which is the same treatment the other keys get.

The menu ticks are set by ShowViewTicks on MainPanel, which runs at form load. A project read after that changes the flags but leaves the checkmarks stale. So after parsing I'll call My.Forms.MainPanel.ShowViewTicks(). Setting Checked fires mnuView_CheckedChanged, which clears the outlines and rebuilds the base image. I should check that this is harmless during a load. A test should save with wide links off, reload, and confirm both the flag and the tick come back false.